The diagram image type converter only accepts a non-empty string or a Uri. When image data arrives as a raw byte array or a stream, for example from a database or an embedded resource, conversion falls through to the base converter and fails. Those raw forms should convert into a usable image too.

Right now DiagramImageTypeConverter.ConvertFrom handles only a non-empty string or a Uri, resolving it through GetUriFromUriContext. Anything else goes to base.ConvertFrom, which probably throws for byte[] and Stream. So a diagram whose image is bound to in-memory data cannot be loaded. I'll decode these cases directly with BitmapFrame.Create, wrapping a byte array in a MemoryStream, and pass a Stream straight through. I'm using BitmapCacheOption.OnLoad so the pixels are read at once and the image doesn't depend on the stream staying open. A caller-owned stream can then be disposed afterwards. The MemoryStream I create is simply left to the GC. It also needs the System.Windows.Media.Imaging import.

CanConvertFrom probably needs a look as well. If it advertises only string and Uri, XAML or binding callers may never reach the new branches. A Stream positioned at its end will fail to decode, so callers must rewind it. Tests should show that PNG bytes and a PNG stream each produce a BitmapSource of the right size, and that the source stream can be disposed afterwards with the image still usable.